In the printed Assumptions section, an expense that has no increase rate shows its yearly amount as a positive figure, so it reads like income. Every expense should print as a negative amount, like "($35,000)", whether or not the planner set a rate.

Right now the report's row handler checks for a type code 1 row, and negates amtPerYear, only inside the branch that runs when incRate.Value is not null. So a row with a null rate skips both the division by 100 and the sign flip. The old comment even says so: a null-rate row keeps its amount unsigned. The comment also calls type code 1 rows incomes, but they are really expenses. The fix is to move the type code test out of the rate check. The rate is still divided only when it exists, and the negation then runs for every type code 1 row. A null type code still throws inside the try and gets logged, as before. I will correct the comment as well.

For the test, I take the calculated sample, clear IncreaseRate on the "New car" row, and print only the Assumptions section. The test should check that "New car" still appears and that its amount prints as "($35,000)". That pins down the parenthesised negative form for an expense without a rate.